The generated rule-base scripts in the Scripting namespace carry long lists of using directives for namespaces they never use, plus some stale aliases. This clutters every file and ties the scripts to assemblies they don't need. Trim each file's imports down to what it actually references.

This file pulls in VesselProps, several StructuralProperties namespaces, MidshipSectionModulus, CrossSectionComponent and BRIX.Rules.Runtime.Core, alongside what it really needs. That is the Hull model, the Runtime, the CsisModel and its Enums, and Hull.Basis. I'm treating those extra seven as unused. Before I delete them I still need to confirm that no type in the body resolves only through one of them, such as a structural-properties service or a cross-section type. A single stray extension method would break the build. The same cleanup runs through the sibling partials of AllRuleBases. In some of them it also means moving the MELVENIX-qualified CSRH references onto the plain RuleInterfaces.CSRH namespace.

I'm removing the directives rather than adding global usings or aliases, because the goal is a smaller set of dependencies, not just tidier text. Since AllRuleBases is partial, I have to check each file on its own, not the class as a whole. No runtime behaviour changes, so the real test is that the Scripting project still compiles cleanly and the rule evaluations give the same results as before.